Several field routines walk the map with a hard-coded grid size of 32 in both directions. These include floor model collection, minimap drawing, landmark creation, work clearing and gate handling. The size should come from one authoritative place, so that the routines stay consistent and any change to the field dimensions takes effect everywhere.

Right now the loop in this file gathers floor model names by scanning x and y from 0 to below 32. For each tile it reads Data.getFloor and Data.getFloor2 and skips Empty objects. The same literal 32 appears in the minimap floor-chip drawing, in createLandMarks, in clearWork, in switchGatePermission and in initGate. Nothing ties that number to the real field data. If the grid dimension ever differs from 32, some scans would miss tiles or run past the m_Object array. The clearWork comment already admits it would throw.

I'll use cFieldData.FieldSize in every one of these loops and reword the comments that say "32x32". That is better than a local constant in each class, because the field data is what owns the dimension. I'll keep the loop order and the bounds as they are, so the scan order stays row-major and the landmark ordering does not change. I still need to check that FieldSize equals 32 and matches the array allocations and getFloor bounds. A test should confirm that the collected model names and the landmark order are the same as before.